The tutorial spotlight, which runs every frame while a tutorial step is shown, does more work than it needs to. For each frame it measures the focused button's rectangle twice, once for the shade window and again for the gold focus outline. It also allocates a fresh four-corner offset array to outline the guided plot, and it resets the outline's anchors, pivot and raycast flag even though these never change. The tutorial overlay should look and behave exactly as it does today while producing less per-frame garbage and doing less redundant layout work.

Each frame, UpdateTutorialSpotlight finds the focused Button by name and calls ShadeRect on its RectTransform to cut a window in the shade. Later in the same method it calls ShadeRect on the same transform again to place tutorialFocus. In that second branch it also sets anchorMin, anchorMax and pivot to the centre, looks up the outline Graphic with GetComponent, and turns off its raycastTarget. When a plot is being guided, it builds a new Vector3[] of four tile corners on every call before projecting them through the camera. None of this is wrong, but all of it repeats every frame, and the array is a steady allocation in a hot path.

The fix is to compute ShadeRect once into a local Rect, use it for both the shade window and the focus outline, and hoist the four offsets into a static readonly array. The two ShadeRect calls are made on the same transform within the same frame, and the shade window is opened before BeginFrame/EndFrame finish. I am assuming that nothing in between moves the button, so one measurement is enough. When target is null the local is default and is never read, since both uses stay guarded by target!=null. The offsets are constant values that are only indexed, never written, so sharing one array costs nothing.

The anchor and pivot reset only made sense because tutorialFocus was created with zero anchors. The other sensible route is to set them once at creation, so the place where the HUD builds "TutorialFocus" has to pass centred anchors, and there is a matching change there. I will also set the pivot to centre there if the Rect helper's pivot isn't already centred. That needs a check, because dropping the per-frame pivot assignment relies on it. I don't see raycastTarget being set on the StudyTutorialOutline at construction in the lines I have, so that also needs a look. If it defaults to true, the outline could start swallowing clicks on the very button it highlights. I will either set it false where the outline is created or confirm the component disables it itself.

For edge cases, the focus name can resolve to no active button, in which case the outline simply hides as before. The modal case searches the modal root instead of the main root and still uses the same single rect. The plot tile projection is unchanged apart from where the offsets live.

A test should confirm that with a focused button the outline's world position equals the shade rect's centre transformed by the shade, and that its size equals the rect size. It should check that the outline does not block clicks on the highlighted button, and that the guided tile corners are the same as before. A profiler check for zero per-frame allocations from this method while a plot is guided would pin down the main goal.